Callers that open the alpha entry form have to pass every constructor argument, including whether Escape acts as backspace and whether the full keyboard is shown. Many callers don't care about these two. They should be able to leave them out and get the plain behaviour.

Today the frmAlphaEntry constructor takes seven required arguments. The last two, bESCIsBackSpace and bShowFullKeyboard, control Escape behaviour and the full keyboard. Any call that supplies only the title, swipe type, maximum length, quantity button and add-space flag fails to compile, so every caller has to spell out two Falses. Sibling forms such as frmEntry, frmListSelection.SetDisplayType and frmPopupBase.AddText are getting the same treatment, with trailing parameters made optional so shorter calls resolve.

I'll make the two trailing Booleans Optional with a default of False. Then a five-argument call behaves as if both were passed as False. This is better than adding an overload because it keeps a single constructor body, and existing seven-argument calls bind exactly as before. The parameter order must stay the same so positional callers are unaffected. A test should build the form with five arguments and check that Escape is not treated as backspace and the full keyboard is not shown. It should also check that passing True for either still takes effect.